The ladder editor views still refer to the edit control's view column as ViewColumn.Column_0, and the print setup uses PrintWordWrapType.NoWrap. These names no longer fit the edit control's current API. Every call site must use the current names so the editors build and behave as before.

The editor views pass ViewColumn.Column_0 to EditCtrl whenever they address the single main pane. InitializeEditor uses it to hide the scroll bars and, in this view, to turn off the error marks. FinalizeEditor uses it to push the outline state back before base cleanup. The print path uses it when setting the selection margin width. The control's enumeration now calls that pane ViewColumn.MainView, and the no-wrap print option is now PrintWordWrapType.None. Each reference has to move to the new name.

This is a rename only. The arguments, the order of calls, and the comment about pushing outline state before base.FinalizeEditor stay as they are. I'm not adding an alias or keeping the old names, because mapping one to the other would only delay the break. Other editor files probably contain more Column_0 and NoWrap references, so I still need to search the whole project for them. A test should check that after initialization the scroll bars are hidden and the error marks are not visible. It should also check that finalization passes the current outline state for the main view, and that print setup produces the same margin width as before.